The forge screen code no longer builds. Several calls that add clickable faces to the dungeon view (floor runs, the hovered cell tile, and block faces) pass their arguments under names that the face type's constructor does not appear to use, so the compiler rejects them. The shelf readout exposed to the self-checks also labels its entries as a surface height and a cost, which probably does not match what the shelf holds. I want the screen to compile again, with every face keeping its current fill, outline choice and left- and right-click actions, and the shelf readout named for what it contains.

Each face in the view is a `Facet`, built from a depth, the projected corners, a fill colour, a flag, a left-click action and a right-click action. In this file the floor-run facets, the hovered-tile facet and the block-face facets name their arguments `invert:`, `place:` and `carve:`. Other parts of the screen call the same constructor with `onTop:` and `pick:`. Those can't both be right, so at least one set of names is wrong. Named arguments that don't match the declared parameters are a compile error, so the whole screen stops building over one naming mismatch.

I could rename the constructor's parameters to match one set of callers, but that just moves the breakage to the other set. The stable fix is positional arguments. The order (depth, corners, fill, flag, click, right-click) is already what every call site uses, so dropping the names changes no behaviour. The floor facet still gets false with place and carve lambdas, the hovered tile still gets true with click and rightClick, and block faces still get false with the build lambda and carve. The trap and box helpers elsewhere have the same problem with `AddBox`, which declares `outline`, `click` and `rightClick`. Those calls go positional too. Giving `AddBox` defaults for the outline and click parameters keeps short calls valid. I need to confirm no other caller still uses one of the wrong names.

`ShelfForChecks` returns `_geomShelfShown` as (Block, Surface, Cost). The shelf field probably holds a block with a y position and a height, since there is also a foot-Y accessor. I'll relabel the tuple as (Block, Y, H) so the checks read the fields by their real meaning, and look at any check that used `.Surface` or `.Cost`. What a test should pin down is that the screen builds, and that clicking a floor run, a hovered tile or a block face still places and carves the same cells as before.